The entity key tests check that a key carries its id, equals the same entity's key, differs from another's, and survives Load/ToDictionary. They never check that a key built directly from the id value equals the entity's key. That path should be covered too, so such mismatches get caught.

The test loop reflects over each entity type. It reads the key through keyProp and checks that ToDictionary holds id(7), that the key equals the key of a same-id entity, and that it differs from other's key. Then it builds an empty key with Activator.CreateInstance(IdOf(type)), calls Load on it, and compares. Nothing checks a key made from the raw id value, so a constructor that stored the value wrongly would pass.

I'll look up a constructor on IdOf(type) that takes a single parameter of idProp.PropertyType. If one exists, I invoke it with id(7) and record a fault when the result is unequal to key. Some key types probably lack such a constructor, so a null lookup is skipped rather than treated as a failure. This keeps the check additive. The fault message should name the failure plainly.